When a length is formatted as picas and points, a remainder just below a full pica can round up during formatting. The output then shows a whole pica in the points part, giving something like "3p12" instead of "4p0". The points part should never display a full pica, and the result should always be carried into the pica count.

Right now the pica formatter takes the floor of absolutePoints divided by picaPoints. The remainder is whatever is left after subtracting picas times picaPoints. It only carries that remainder into the pica count when it is numerically at least picaPoints. The trouble is a remainder like 11.9999 (assuming 12 points to the pica). That is strictly less than picaPoints, so no carry happens. Then FormatNumber rounds it and prints the same text as a full pica.

Comparing against an epsilon would duplicate FormatNumber's rounding rules and could drift from them. So I'll compare the formatted strings directly: if FormatNumber(remaining) equals FormatNumber(picaPoints), carry. After a carry, subtracting picaPoints from a remainder just under a pica goes slightly negative. That could print as "-0" or a small negative, so I'll clamp it at zero with Math.Max. The sign still comes from the negative flag. Tests should pin that an exact multiple still gives "Np0". A remainder that rounds up to a full pica should give the next pica with 0 points. Both cases should also be checked with negative values, so "-4p0" comes out and never "-3p12".